In the boost RMS switch-current calculation, the intermediate variable is called SquareRoot_Ioffset_IppInductorPlusIoffsetSquared. The name suggests a square root, but the value is the un-rooted mean-square term. Readers are misled about the math. Rename it so it says what it holds, with no change in results.

The method builds Ioffset² + Ioffset·Ipp + Ipp²/3, multiplies it by Duty_Cycle and takes Math.Sqrt of the product. The intermediate variable holding that sum is named SquareRoot_Ioffset_IppInductorPlusIoffsetSquared. That implies a root has already been taken, yet the root comes only in the next line. Someone checking the formula against the comment could wrongly think it takes the square root twice. The worked example shows this: the sum is 1.72 for Ioffset=1 and Ipp=0.6, and the root is applied only after multiplying by D=0.5.

I'll rename the local to meanSquareSum and update its one use inside Math.Sqrt. The expression, the comments and result_Of_RMS_Current_CalculationBoost stay as they are. I won't restructure or inline the calculation, because the aim is readability with identical behaviour. The local is scoped to this method, so no callers are affected. It fits the other local renames in related calculation files, such as badChannel to inputChannel and hypo to largerRmsCurrent. A regression test only needs to pin the documented example to about 0.927 A.